Every test class in the test project carries its own small reflection helpers for reading and setting private fields and for calling private methods on the forms. Some also carry an NMEA checksum helper. The copies differ slightly: some return object and need a cast, some are generic, and some search public members too. This duplication makes the tests noisy and lets the copies drift apart. I want one shared set of helpers that every test class uses, with the per-class copies gone and each test's behaviour unchanged. Then new tests have one obvious thing to reach for.

In this test class a private static Field helper reads a field with GetType().GetField using NonPublic | Instance and returns object. Each use site then casts the result: to FileDLCtrl and MTKHostMgrWnd from the form, and to TextBox for tbStatus, tbMessages and tbEpoFile on the window. The same job is done again, a little differently, in the other test classes. One has Field, SetField and Call that also include Public. One has a generic Field<T> and SetField limited to NonPublic. One binds through typeof(MainForm) rather than the instance's type. The message-box helper class exposes public Call and Field<T>. Every copy can drift on its own.

I plan to keep a single generic Field<T>, along with SetField, Call and Nmea, in the shared TestEnv class that every test already touches through TestEnv.Init. Each class then calls TestEnv.Field<T>(obj, name) and drops its own helper. I choose the generic form over the object-returning one because it removes the cast at every call site. For example, the tbEpoFile line can set Text directly instead of through a parenthesised cast. I could have kept the public helpers where they already sit in the message-box class and had the others call them there. But a general reflection utility does not belong to a message-box routine, and TestEnv is already the common dependency.

I need to check the edge cases where the copies disagree. The shared lookup should include Public as well as NonPublic, so the classes that relied on Public keep working and the NonPublic-only ones are not hurt. Resolving through the instance's runtime type instead of typeof(MainForm) makes no difference as long as the object really is a MainForm. I should still check that no test passes a subclass whose private fields live on a base type, because GetType().GetField would not find those. A missing field still ends in a NullReferenceException, and a wrong type in an InvalidCastException, just as before. That is acceptable for tests.

Beyond this file, the other test classes need the same substitution, and their now-unused System.Reflection usings should go. This class still calls typeof(MainForm).GetMethod for LaunchMTKHostMgrWnd directly, so its reflection using stays. No new test is needed. The existing MTK host manager tests, including the EPO hot-start test, should pass unchanged, and that confirms the shared helper returns the same objects the local one did.